The GXP timestamp parsing uses locals named `second`, `sTick` and `Tick` for the seconds, the microsecond count and the UTC ticks. These names suggest the wrong units and hide what the comments say the bytes hold. I want names that state the units plainly and the same behaviour. The same fix is needed in the other protocol parsers.

Today the code reads bytes 0–3 as big-endian seconds and bytes 4–7 as a big-endian sub-second count. It multiplies the seconds by 10000000 and the sub-second count by 10, and adds the resulting ticks to the Unix epoch in UTC. The comment already says that multiplying by 10 gives .NET ticks, so the sub-second count is in microseconds. The name `sTick` reads as if it were already ticks, and `Tick` hides that the sum counts UTC ticks from 1970. I am renaming them to `seconds`, `micros` and `utcTicks`. These match the names the CRP parser already uses for its seconds and final tick count, and that parser needs `micros` in place of its own `ticks` too.

This is only a rename. The arithmetic, the `(long)` casts and the signed `int` reads stay exactly as they are, so a seconds value with the top bit set still goes negative as before. I am leaving that alone here. A test should pin an eight-byte body to a known UTC DateTime, so the parse can be shown unchanged before and after.